The charting file in the OlapFormsFramework grid module still imports namespaces it no longer uses, and so do several related report designer, scatter and form files. These leftover imports clutter the files, hide the real dependencies and cause analyzer warnings. Remove them so each file declares only the namespaces it actually needs, without changing behaviour.

The file in the Grid.Charting namespace pulls in FormsFramework.Windows.Forms.Controls, OlapFormsFramework.Common.Collections, Grid.MultiDimensional, DevExpress.XtraEditors and OlapFramework.Structures.OlapStructure. Probably none of their types are referenced in the file body any more, so the imports only mislead readers about what the charting code depends on. I am dropping just those five and keeping the rest: the DevExpress bars, charts and ribbon imports, the formatting and printing namespaces, and the OlapFramework data namespaces.

Removing usings can break the build. It cannot change runtime behaviour, except that an extension method or an ambiguous type name could now resolve differently, so I still need to check that no extension methods come from the dropped namespaces. The same cleanup runs through the related designer, scatter and visualizer files, and the visualizer file keeps its alias directives. The real test is a clean compile of every affected project with no new warnings. Any existing charting tests should still pass unchanged.